The chunked upload code in ItemsAsync refers to its JSON serializer settings by a cryptic two-letter name, `js`, in both the upload loop and the chunk-pushing helper. Readers have to trace the declaration to learn what it holds. The variable and the helper's parameter should carry a descriptive name so the code reads clearly. Upload behaviour must not change.

The upload method builds a JsonSerializerSettings that ignores null values, so chunk bodies stay smaller. It splits the data with ChunkItem<T> and, for each chunk, calls PushChunk through RetryApiAction. PushChunk takes those settings as a parameter named `js`, serializes the list, posts it as UTF-8 JSON to the given url, and calls EnsureSuccessStatusCode. In C# code `js` easily reads as JavaScript or as a JSON string, which is not what it holds. I'll rename it to `serializerSettings` in three places: the local in the upload method, the lambda that passes it, and the PushChunk parameter together with its use in JsonConvert.SerializeObject.

This is a pure rename. The settings object, the NullValueHandling.Ignore option, the cancellation check, the retry wrapping and the progress callback all stay as they are. PushChunk is private, so no outside callers depend on its parameter name. Other files in the change probably get similar cleanups, but nothing here depends on them. No new test is strictly needed. If coverage exists, it should still confirm that null properties are left out of posted chunk bodies and that each chunk is posted once unless a retry occurs.